Several database helpers misreport what happened. GetRow fails when the row it reads holds a number or an empty (NULL) value. Updates break or leave parameters unbound when the list of match conditions and the list of new values differ in length. Updates and deletes report success even when no row matched. As a result, the asset tree and the employee form treat failed edits as saved. I want GetRow to return any row's values as text, updates to accept condition and value lists of different lengths, and updates and deletes to report failure when nothing changed.

GetRow allocates a string array of FieldCount and hands it straight to reader.GetValues on every Read. GetValues writes objects into the array. A string[] accepted as object[] only works while every value really is a string. An integer column or a NULL makes the store fail at runtime. That is the crash on numeric rows. I want to keep the method's contract: a string array, the last row wins, and FieldCount nulls when nothing matches. So I read into a separate object array and convert each element with ToString after each Read. A NULL probably comes back as DBNull, which converts to an empty string rather than throwing. When there are no rows, row_data is never reassigned and stays all nulls, which matches the doc comment.

The update helper binds old and new parameters in one loop that runs over old_parameters.Length. If there are fewer new parameters, indexing new_parameters throws. If there are more, the extra ones are never bound and SQLite complains about the missing values. The cleanest fix is two independent loops, one per list, so the two lengths no longer depend on each other. I still assume each name array matches its own values array.

The update, the second update-style method, and delete all call ExecuteNonQuery, throw away the count, and return true. Existing comments even say so. I will return whether the affected count is greater than zero. I prefer this over a separate existence check before each statement, because the count comes back for free and cannot race. SQLite counts matched rows even when the new values equal the old ones, so a no-op edit of an existing row should still report true.

Callers have to follow along. The tree view model currently returns true even when DeleteQuery or the insert reports nothing done. It should return true only inside the success branch and false otherwise. The employee form's id check must also allow an edit that keeps the selected employee's own id, without reporting it as taken. Other callers of these helpers still need a look for places that relied on the old always-true result. Tests should cover:
- GetRow on a row with an integer column and a NULL column, checking the text produced.
- GetRow with no match, which should give FieldCount nulls.
- An update with more new parameters than old ones.
- An update and a delete against a missing key, both returning false.
- An update that rewrites an existing row unchanged, which should return true.